When clients from the same tenant are selected on more than one server in the settings tree, that tenant's clients on every server after the first are dropped from the tenant/server mapping. Each server should keep its own tenants so settings reach all the selected clients.

Right now the selected client tree items are deduplicated by TenantId alone and only then grouped by ServerName. Distinct keeps the first item for each tenant, so if tenant 1 is selected on both srvA and srvB, only one of those entries survives. Whichever server loses it ends up with tenant 1 missing from its list, or with no group at all. The comment's example never has a tenant on two servers, so it hides this.

The fix is to make the Distinct comparer match on both TenantId and ServerName. Duplicates inside one server still collapse, and a tenant that appears on several servers shows up under each of them. I could instead group by server first and then dedupe each group, but extending the comparer is the smallest change and keeps the pipeline as it is. I'll reword the comment to match.

A test should select the same tenant on two servers and check that both groups contain it. It should also check that repeats on one server still collapse.